DbManager leaks connections and cannot re-run commands. After ExecuteReader with the default behavior, or anything built on it such as ExecuteDataTable or ExecuteList, disposing the manager leaves the connection open. EndExecuteNonQuery also leaves it open after an async non-query. Running the same command a second time with the same explicit parameters fails because the parameters are still attached to the first command. The connection should be closed once the manager is disposed or the async operation ends, except when an ambient transaction still needs it. Running a command again should simply work.

ExecuteReader sets _closeConnection to true only when the behavior is exactly CommandBehavior.CloseConnection. That is backwards. With CloseConnection the reader closes the connection itself, so Dispose has nothing to do. With the default behavior nobody closes it, and the comment even says Dispose won't. The equality check also misses combined flags such as CloseConnection together with SingleRow. I'll set _closeConnection to the negation of commandBehavior.HasFlag(CloseConnection). Dispose then closes the connection whenever the reader doesn't. I still need to confirm that Dispose honours _closeConnection the way the comment describes. The comments in ExecuteReader and ExecuteDataTable have to change too, because both currently promise the connection stays open.

The async path keeps the connection alive on purpose: BeginExecuteNonQuery clears _closeConnection and passes the command as async state. The static EndExecuteNonQuery only disposes that command, so the connection is never closed. Since End is static and has only the command, it must close command.Connection itself. Cancel already leaves a connection alone when System.Transactions.Transaction.Current is set, because the transaction's completion owns it. End should follow the same rule. I'll capture the return value first, close the connection only outside a transaction, and then return the value.

For parameters, GetCommand adds every SqlParameter in _parameters to the new command. A SqlParameter can belong to only one collection at a time, so the second GetCommand on the same manager fails. I'll remember which command last took the explicit parameters and clear its collection before adding them to the new one. Copying or cloning the parameters would break output parameters, because callers read values back from the objects they passed in.

The tests should pin down three things. The last ConnectionStateChange seen after disposing a manager that ran ExecuteList is Closed. The state is already Closed when EndExecuteNonQuery returns. A stored procedure with output parameters runs twice and the counter advances again.